Every file encrypted by one encryption service instance carries the same salt, so all of them end up with the same key and IV. Decrypting a file also overwrites the instance's shared salt, key and IV, so any file encrypted afterwards quietly uses the salt of whatever was last decrypted. Two calls running at once on the same instance can disturb each other. Each encrypted file should get its own salt, and decrypting should leave the instance's state unchanged. Existing files must still decrypt, and the on-disk format (salt in clear, then ciphertext) should stay the same.

Today the constructor generates one `_salt` and sets up `_aes` with a default key and IV that are probably derived from that salt. `GetEncryptingStream` writes `_salt` in clear at the head of the file, then calls `_aes.CreateEncryptor()` with no arguments, so every file uses the shared salt and the shared key and IV. `GetDecryptingStream` reads the file's salt directly into `_salt`, derives a key with `Rfc2898DeriveBytes` (300 iterations), and assigns it to `_aes.Key` and `_aes.IV`. That decrypt-side write is why later encryptions pick up the last decrypted file's salt, and it is also where concurrent calls collide.

The code already suggests one fix: have encryption assign `_aes.Key` and `_aes.IV` per call, the way decryption does now. That would still mutate shared state on every call, so calls on one instance would keep interfering. I would rather keep all per-file material local. Encryption generates a fresh salt with `GenerateRandomSalt`, writes it first, and derives key and IV from it with the same 300 iterations. Decryption reads the salt into a local buffer sized like `_salt`. Both pass the derived key and IV straight to `CreateEncryptor(key, iv)` or `CreateDecryptor(key, iv)`, which leaves `_aes` and `_salt` untouched. A lock around the shared state would be the other option, but it would still give every file the same salt.

The file layout stays the same, so older files still decrypt: decryption only depends on the salt stored in the file, derived the same way. `_salt` stays in place, used for the default key and IV and for the salt length. The constructor and method comments need rewording. `GetDecryptedBytes` probably goes through `GetDecryptingStream`; that still needs a look. Tests should check that two files encrypted by one instance start with different salt bytes and both round-trip, and that decrypting a file does not change how later files encrypt. They should also check that a file written by one instance decrypts on another instance with the same key.